The keyboard handler that moves the primary or secondary cursor line on the chart should also put the mouse pointer on the line's new position, so the pointer and the line stay together. Today that code refers to a screen-point helper and a field with an unclear name that cannot be resolved, so it does not build. The handler needs to compile again and, after each keyboard step, place the pointer horizontally on the moved cursor line while keeping its current vertical position.

In both branches the handler does the same thing. For the first cursor and for the second one (activeCursorIndex == 1), it finds newX. It turns that value into a client-area coordinate with ValuesToCoords on the first X axis and fills a point struct from Interop.CursorInterop. It then converts the point to screen coordinates and sets System.Windows.Forms.Cursor.Position from the converted X and the existing mousePosition.Y. The point's second field has an unclear name, BopeIBgwg7v, and the helper it comes from cannot be resolved. That is why this block fails to build.

I will add a small static helper in the ZentaRio.Interop namespace. It holds a ScreenPoint struct with plain X and Y fields and a ClientToScreen method. I will write ClientToScreen with Control.FromHandle and PointToScreen, not a native P/Invoke. The caller already passes mainChart.Handle for a WinForms control, so the managed route works and needs no platform-specific declarations. At both call sites I will fully qualify the type as ZentaRio.Interop so there is no doubt about which Interop is meant. The odd field becomes Y. Setting it to 0 is harmless because only point.X is read afterwards.

The helper returns false when the handle maps to no control, and the handler ignores that result. In that case the pointer would land at the client-relative X. That cannot happen for mainChart, but it is worth knowing. Other callers of the old helper, if there are any, still need a look. A test should step each cursor with the keyboard and check two things: the pointer's screen X matches the line's converted coordinate, and its Y is unchanged.